The status and About text about the Agilent VISA installation shows unfilled placeholders. When VISA runs as primary or secondary, the install-info message leaves out the installed IO Libraries version. When visa32 is reported missing, the "missing DLL" text does not say which DLL is missing. Users end up seeing messages with raw format markers, or messages with the important detail left out. The messages should always show the real IO Libraries version and name the missing file, visa32.dll, so the status screens read correctly.

Today, in the About-info branches for "installed as secondary/primary but visa32 missing", useAndOrInfo is set straight from ResMgr.GetString("AboutInfo_MissingDLL"). The status switch does the same for InstalledAsPrimary and InstalledAsSecondaryOperatingAsSecondary, assigning "Status_AgilentVisaPrimary" and "Status_AgilentVisaSecondary" directly. These resources are probably format templates with a {0} slot, one for the DLL name and one for the version. If so, the user sees either a literal placeholder or a sentence with its subject missing. The cause is simply that the arguments were never supplied.

The fix is to wrap each lookup in string.Format. I pass "visa32.dll" to the missing-DLL message. Both branches that use it concern visa32, so a fixed name is right. I pass IoRegistry.IOLSVersionString to the two status messages. I could change the resource text to hard-code the values instead, but the version is only known at runtime. Keeping the DLL name as an argument also lets the same template serve other missing files later. I still need to check the resource strings and confirm each one really has exactly a {0} slot. If a template has a higher index, string.Format throws a FormatException. I should also look at the other cases in the switch, such as InstalledAsPrimaryButOverwritten and InstalledAsPrimaryButOperatingSecondary. If their strings contain placeholders, they need the same treatment.

Edge cases: IOLSVersionString may be empty or null when the registry lacks a version. string.Format would then produce the message with nothing where the version goes, which is acceptable. A test should drive each of the four states and assert two things: the produced text contains no "{0}", and it contains the version or "visa32.dll" as appropriate.